The two database methods that reorder a collected audio track are called AlertAudioItemOrder and AlertAudioItemOrder2. The names misspell "alter" and don't tell callers which one handles a downward move and which an upward one. Give them names that state the direction, so callers pick the right one.

The helper has two reorder methods. The first takes from and to, decrements orderNum for rows with orderNum > from and <= to, and then places the track at to, so it is the downward move. The second increments orderNum for rows between to and from inclusive and then sets the track to to, so it is the upward move. The page code already branches on oldIndex versus newIndex and has a comment explaining why there are two calls. The names don't carry that meaning, though, and the "2" suffix invites calling the wrong one. I'll rename them MoveAudioItemDown and MoveAudioItemUp rather than merging them into one method that branches internally. That keeps the SQL and the caller's equal-index no-op exactly as they are.

Every call site has to follow the rename: the collect page and the data test. Other callers probably don't exist, but that still needs a search. The test should keep pinning the behaviour. Moving "b" from 1 to 3 gives acdb, moving it back from 3 to 0 gives bacd, and the order values stay contiguous 0 through 3.